The calendar migration entry point creates its per-user logger under the single-letter name `m` and passes it into `MigrateUser`. The name is hard to read and search for. The logger should carry a descriptive name, matching the readability cleanup in the contacts and tasks migrators. Behaviour must stay exactly the same.

In the calendar start routine, a LogGenerator is built from the user's srcUserId plus "Calendar" and the job id, and is held in a local called `m`. That local is passed to MigrateUser. It then writes the "Process end for Calendar" message, or the exception message in the catch block. `m` tells a reader nothing, and grepping for it is useless. The sibling migrators are getting the same treatment: `status1` becomes `folderStatus`, and `CalLogInit`/`MailLogInit` become `progressStatus`/`fileProgress`. I want the calendar code to read the same way.

I'll rename the local to `objLogger`, which follows the `obj` prefix already used for `objJob`. This is a pure rename inside one method. There are three uses of the variable: the MigrateUser argument, the success log and the catch log. All three must change, or it won't compile. The log message text, including the existing "Expection" spelling, stays as it is. MigrateUser's signature doesn't change, so no caller elsewhere is affected. No new test is needed beyond checking that the build succeeds and the calendar log output is unchanged.